Two comments in the bingo pattern checks mislead readers. The "1 Spot" note doesn't say why a count above 1 is needed. The "Mini C" note lists window offset 12 as required when the C is open there. Both should match the real rules.

For "1 Spot", the check sets ValidCall true only when ObjTst of CountNumbers(Card) against 1 is greater than zero, so at least 2 is needed. The comment states that but not why. The likely reason is that CountNumbers also counts the free centre, which is always marked, so one called spot gives 2. I should confirm that against CountNumbers before writing it down. For "Mini C", the comment claims offsets 1-3, 6, 8 and 11-13 are needed. A C shape is open on one side, though, and the loop that follows probably skips offset 12 and the centre, 7. I need to check the loop's offset list to confirm this before rewording.

Only the comments change. The conditions, the ValidCall assignments and the loop stay as they are, so behaviour is unchanged and no new test is needed. If there are tests for these patterns, they already cover the real rules. The point is that the next reader doesn't "fix" the code to match a wrong comment.